The cache key names in App.Caching2.CacheKey don't match the dictionary keys they stand for. For example, encryption permissions live under a key called Primary. That forces comments explaining the mismatch and makes direct dictionary access error-prone. Key names should read as the actual dictionary keys.

Right now the owner-key property reads and writes through CacheKey.OwnerKey, and Permissions goes through CacheKey.Primary. The doc comment on Permissions exists only to warn that the value sits under Primary rather than something named for permissions. The same Primary member also backs a structure element's parent, and Version backs both a crypt entry and a catalog entry. The descriptive names hide that these share one underlying key. Renaming the members to the short dictionary names (O, P, V, K, and ColorSpace, Pattern, XObject for the style, brush and border maps) makes the code say what it actually touches. Adding aliases instead would keep two names for one key, which is the confusion I'm removing.

This is a rename only. Each accessor keeps the same GetString, GetInteger or SetChild call, and only the member it passes changes. The Permissions comment shrinks to just naming P. Every other user of the old members across the project probably needs the same update, since it won't compile otherwise. Comments that mention Children or StructureElement should follow the new names too. A test should check that Permissions and the owner string round-trip through the dictionary unchanged after the rename.